The Restart Server button does not reliably restart anything. After a stop, the server stays "running" as far as the app is concerned, so the follow-up start quietly does nothing and the user is left with a dead server. Restart should bring the server back on a clean listener, the same way the other restart paths in the view model do. The running state should clear once the listener has actually ended. Each connection, log and crash event from a server instance should be handled once, with the same behaviour as everywhere else.

Right now the start path wires up a fresh set of inline lambdas on each new TestServer. They log on OnLog and OnCrash, do nothing on OnClientConnected, and keep ServerConnections in sync through OnConnectionAdded, OnConnectionUpdated and OnConnectionRemoved. Then it fires server.RunAsync with the cancellation token directly. StopServer disposes the CPU monitor, cancels _serverCts and clears the connection list. Its own comment admits that IsServerRunning is not cleared there, so StartServerAsync keeps returning early until something else clears the flag. RestartServer calls StopServer, waits a fixed 1500 ms, then calls StartServerAsync. That start is the one that bails out early, which is why restart is broken. The fixed delay is only a guess at when the socket is free anyway.

The inline handlers also duplicate AttachServerEvents, which marshals every server event through the dispatcher. That helper currently takes an AppSettings parameter. I drop the parameter so this start path can call it with just the server, and I delete the inline wiring. That way the connection list and log handling live in one place and nothing can be attached twice. The helper's own OnClientConnected handler replaces the current no-op, so I need to check that its behaviour is what this path wants.

For the lifecycle, I launch the listener through RunServerAsync(server) rather than calling RunAsync bare. Its OnServerStopped should clear IsServerRunning once the listener has ended, so a start after a stop can proceed. RestartServer then just awaits AutoRestartServerAsync, so the manual button shares the automatic restart logic and has no timing of its own. The old CyclePortAsync in the other part of the class had its own cancel-and-poll restart with an unbounded wait loop. It goes away, so the remaining restart paths share one place. I still need to confirm that whatever replaces its port cycling handles the "server not running" case.

Edge cases: restart while the server is stopped, a double click on restart, and a crash during restart. Tests should pin down a few things. After StopServer, IsServerRunning becomes false only once the listener has exited. Restart ends with a running server on the configured port. A connection add/update/remove sequence yields exactly one entry, then none, in ServerConnections.